The player test suite does not cover the quick-eat button. We need a test proving that, after some time has passed, clicking it makes the Tramp eat the cheapest food in the bag and raises hunger by the expected amount. Without it, regressions in this everyday action go unnoticed.

The existing test in PlayerTests drives a game through Game.Play with a script of commands and reads the Tramp's hungerText from the output. It checks the value before and after an action, splitting the output at the last "Tramp\n" to get the earlier snapshot. I can reuse that pattern. I continue the game, wait 60 so hunger is probably below full, press key U (which I assume opens the bag or inventory UI in the editor), show the Tramp, click EatButton.Click, wait 3, and show the Tramp again. That run needs editor: true.

Asserting an exact value of 100 would be fragile. I compare with the earlier snapshot instead and expect an increase of exactly 10. That figure probably depends on what the cheapest item in the starting bag restores, so I should check the item data before I trust it. If hunger were already near the cap, the increase would be clipped. The 60-step wait is there to avoid that, but I still need to confirm the drop is large enough.